In the PDF header and line-paging code, several local variables have names that say nothing about what they hold. The bar-image label tables and the bar image table are called "BardLabelAe", "BardLabelEng" and "Bard". In the merge-and-paging routine the two lists are just "container1" and "container2". Anyone reading or debugging the layout has to trace each assignment to find out which table or list is which. Please give these locals descriptive names that match the data they carry. Output and behaviour must not change; this is a readability cleanup only.

In the header-building code there are three tables with poor names. "BardLabelAe" is built by CreateArabicCell from header.BarImageLabel.AeValue. "BardLabelEng" is built by CreateEnglishCell from header.BarImageLabel.EngValue. "Bard" comes from CreateCellBarImage(header.BarImage, ...). All three go into Table11, and the Arabic one first has its inner cell's Top set to -30. "Bard" looks like a slip or a shortening of "bar". It doesn't match the model property it reads, so anyone searching for BarImage near this code won't find these locals.

MergeLinesAndPaging has the same problem. It puts minorMistakes and then majorMistakes into "container1". It walks that list with a counter to decide page breaks. It collects what will actually be printed in "container2" and returns that as an array. Lines with Skip false go in directly. For a page-break line with Skip true, its grandparent and parent go in instead. The names "container1" and "container2" don't tell you which list is the input and which is the output, and that matters most in the branch that adds item.Parent.Parent and item.Parent.

My plan is to rename in place. The header locals become BarImageLabelAe, BarImageLabelEng and BarImage, following the header property each one reads. The two lists become lines, for the combined input, and linesToPrint, for the result. I thought about pulling the header trio into a small helper. I also thought about rewriting the merge loop with LINQ. Either would mix structural change into what should be a pure rename, and the page-break logic depends on index order and on the counter resetting. I'd rather not touch that without tests. Keeping the change to identifier names means a reviewer can confirm it's behaviour-neutral at a glance.

The things to watch are all about references. Every use of each renamed local has to be updated. That includes the Top = -30 assignment, the three AddCell calls, the loop bound and indexer, both Add branches and the final ToArray. The new name BarImage matches the property header.BarImage, but one is a local and the other a member access on header, so C# resolves them without ambiguity. I still need to check that no other local or field named BarImage, lines or linesToPrint is already in scope in these methods. A clash would either fail to compile or silently shadow something. The unchanged parts of the loop, from the isSecondPage handling down to the Skip checks, probably refer to item rather than to the lists, but I'll grep to make sure nothing there still mentions container1 or container2.

Nothing outside these locals should need to change. They're method-local, so callers, the LineViewModel type and PrepareMistakesModel aren't affected by the names. The comments nearby talk about the badge label, the counter and the page-break path, not the old variable names, so they can stay. The file should still compile, and I'll search the project for any lingering "Bard" references just in case.

As for tests, a rename shouldn't change any output, so the useful checks are regression checks. For MergeLinesAndPaging, feed in a known set of minor and major lines with some Skip and IsPageBreak entries. Assert that the returned array has the same order and contents as before, with the grandparent and then the parent inserted for each skipped page-break line. For the header, render a PDF with a known BarImageLabel and BarImage and compare it with an existing reference output. Either check would catch a reference that was renamed wrongly.